The member info DTO file for help desk v0102 only has its reflection holder. None of the member info messages that the proto declares exist as C# types. Callers can't build a member info record, a list of them, a paged result, or any of the status/title/errors response envelopes around them, and they can't round-trip them through binary or JSON. These types should exist with the proto's field names. Optional fields must keep the difference between "unset" and a default value, so that a false flag stays false and an absent one stays absent.

Right now the namespace holds only `MemberinfoV0102DtoReflection` with its `Descriptor`, and nothing else sits under it. The descriptor knows about the message types, but no class binds to them. Any service or test that wants to produce a member info response has nothing to instantiate. The committee and setting DTO files in the same namespace are getting the same treatment. So I want this file to look like those: a `#region Messages` block placed after the reflection class.

I could write full hand-rolled protobuf classes with their own `WriteTo`, `MergeFrom`, `CalculateSize`, equality and JSON handling. That would be a lot of repetitive code for six messages, and it could drift from the descriptor. Instead, each message will be a small sealed class deriving from `global::App.Grpc.Protobuf.DescriptorMessage<T>`. Each exposes a static `Descriptor` that returns `MemberinfoV0102DtoReflection.Descriptor.MessageTypes[i]`, plus plain properties. The base class probably drives serialization from the descriptor, so the classes only need to declare their state. I still need to confirm that the base maps properties to fields by name, because that is what ties everything together.

The indices are the fragile part. `MessageTypes[0]` through `[5]` must line up with the declaration order in the proto: the page result, the list result, the single member info, and then the list, single and page envelopes. I'll check the proto's order before fixing the indices. A swap wouldn't fail to compile; it would just bind a class to the wrong shape.

The field types need care. In `MemberInfoResV0102`, `MemberRole` is a plain string defaulting to "". `RequesterId`, `TechnicanId` and `CompanyId` are nullable strings, which I read as proto3 optional. The flags `IsAdmin`, `IsTechnican`, `IsRequester`, `IsGhost` and `IsCIO` are `bool?`, so that presence survives. "Technican" is an odd spelling, but I keep it exactly as the field is named, because JSON names come from it and changing it here would break the wire contract. Maps (`CustomFields`, `Errors`) and repeated fields (`Items`) are get-only and initialized, as generated code does. The envelopes carry `int Status`, a nullable `string Title`, an `Errors` map and a `Data` message. The page result also references `CommonPageInfoResDto` from the common v1 DTO namespace. That needs no extra using alias because I write it fully qualified.

Beyond this file, the sibling committee file needs a `pbwkt` alias because its `Properties` is a `Struct`. The setting file gets its own message block too. A test class should cover all of these together.

For member info, the test should build a record with `IsAdmin = false`, `IsTechnican = true`, a custom field and `IsCIO = false`. It wraps that in the single envelope and round-trips it through bytes and JSON. It should then assert that `IsAdmin` comes back false rather than null, and that the never-set `IsGhost` comes back null. The page envelope also needs a round-trip with one populated item and one empty `MemberInfoResV0102`, plus a `PageInfo` carrying only `PageSize`. That pins down that default-only messages and partially filled common types survive both encodings.